The test fixture exposes its captured-mail list as a public mutable field. Tests can read or modify it without taking the lock that the SMTP listener thread uses, which invites races and flaky tests. Captured mail should be reachable only through the fixture's synchronized accessor.

Right now `ServiceFixture` has a public readonly `Mails` list. The background `ServeSmtp` loop appends each received message under `lock (Mails)`, and `LastMail()` reads the final entry under the same lock. Because the field is public, any test can enumerate or mutate the list directly and skip the lock. That can cause a collection-modified exception or a torn read while the listener thread is adding mail. `readonly` only stops the reference from being reassigned. It does nothing about concurrent changes to the list's contents.

I'll make the field private and rename it to `mails` to fit the other private fields such as `host` and `smtp`. I'll keep using the list itself as the lock object, since it is now private and outside code can't lock on it. No other code file changes with this. I still need to check whether any test reads `Mails` directly, because that would stop compiling. Such tests should call `LastMail()` instead. `LastMail()` still throws when nothing has arrived yet, and that behaviour stays the same. A test should confirm that a sent mail comes back through `LastMail()`.